RedisConsumer and RedisPublisher each carry their own copy of the same connection lifecycle. Both store the Redis address and port, hold the connection, expose a GetStatus that moves through the module states, connect on Start (setting ERROR and rethrowing on failure), and dispose on Stop. Two copies of this logic will drift apart. For example, a change to how status is reported or how a failed start is handled could land in one class and not the other. I want one shared implementation of connect, status and stop that both classes use. Their public Start, Stop and GetStatus behaviour must stay exactly as it is.

Today RedisConsumer keeps redisAddress, redisPort, a ConnectionMultiplexer and a GetStatus property. It starts in STOP_JOB_COMPLETED. Start sets PENDING_START, calls RedisConnector.Connect, attaches a ConnectionFailed handler that reports REDIS_CONNECTION_FAILED, subscribes each registered channel with a handler that deserializes through BinaryFormatter and reports REDIS_RECEPTION_FAILED on failure, and then sets RUNNING. Any exception sets ERROR and is rethrown. Stop disposes the multiplexer, nulls it and returns to STOP_JOB_COMPLETED. RedisPublisher has the same fields and the same Start and Stop, except that Start does nothing between connecting and setting RUNNING.

Everything in the two classes' lifecycle code is identical except the consumer's post-connect wiring. So I'm moving the shared part into an abstract base, RedisModule. It owns the address, port, the protected redis field, GetStatus with a private setter, Start and Stop. It also gets a protected virtual OnConnected hook that Start calls after Connect succeeds and before it sets RUNNING. The publisher doesn't override the hook. The consumer overrides it with its ConnectionFailed hookup and subscription loop.

I'm choosing a template-method hook over a composed helper or a callback passed to the base constructor. Both classes already expose Start, Stop and GetStatus directly, so inheritance keeps those names on them without forwarding code, and callers shouldn't need to change. Because the hook runs inside the base try block, an exception thrown while subscribing still sets ERROR and rethrows, which is how the consumer's inline code behaves today. The publisher's other members, such as IsServerOnline, probably use redis and still compile now that the field is protected in the base. I still need to check them. Both files can drop their StackExchange.Redis using, because the multiplexer type is only named in the base.

On edge cases: if Connect succeeds but OnConnected throws, the status becomes ERROR while redis is still assigned. That was already true before, and a later Stop disposes it. GetStatus keeps its private setter, so subclasses can't change the status outside Start and Stop. The consumer registers the ConnectionFailed handler on each new multiplexer on each Start, and the order of the logic inside the hook matches what Start did inline.

Tests should check that each class starts in STOP_JOB_COMPLETED, and that Start against an unreachable address leaves ERROR and rethrows. Start against a reachable server should give RUNNING, and Stop should return to STOP_JOB_COMPLETED. For the consumer, a subscription added before Start should receive a published object. A malformed payload should trigger onErrorStatus with REDIS_RECEPTION_FAILED. A test should also confirm that a failure inside the subscription step still leaves the status at ERROR.